Several figures on the APVM needs screen and its saved chart image are wrong. For salaried clients, the proposed spouse annuity is read from the study instead of the selected hypothesis, so it ignores what the adviser entered for that scenario. On the death-capital chart, the "ideal coverage" bar is always zero. The "missing death capital" tile shows the ideal coverage rather than the amount still to be guaranteed, unlike the other "missing" tiles. All of these should reflect the selected hypothesis and its computed results, on screen and in the saved image alike.

The spouse-annuity rows are built twice, once in GetSeriesConjoint for the saved image and once in GetGraphRenteConjoint for the screen. The doc comment warns that the two must change together. In the salaried branch, which takes existing contracts from answer 524 and sets MontantRegimeObligatoire to 0, both methods read MontantProposition from Item.Reponses with CodeQuestion 1357. Every other proposal amount I can see, such as 1379 and 1355 in the death-capital chart and 1383 per the comment, comes from SelectedHypothese.Reponses. A proposal is a property of the hypothesis, so reading it from the study means switching hypotheses never changes the bar. The study-level value may be absent or stale anyway. I am moving both copies to SelectedHypothese.Reponses, keeping code 1357, and rewording the doc comment so it no longer says salaried clients use the study's answer.

The death-capital chart has a different bug. Both of its branches set MontantCouvertureIdeale from SelectedHypothese.Reponses with CodeQuestion 277577 or 275628. Those numbers are in the range of the rubrique ids used throughout the file (277419, 279028, 281631, 275623), not question codes. No answer will match, so the lookup falls back to "0" and the ideal-coverage bar is always empty. The fix is to look them up in ResultatHypothese.Rubrique by Id, as the neighbouring MontantBesoinAGarantir and MontantRegimeObligatoire already do.

The tile block sets TitleTuileCapitalDCManquant from rubrique 275628. In the death-capital chart, 275628 is the ideal coverage and 277419 is the need to guarantee. The sibling tile TitleTuileRenteConjointManquante uses 277433, which is the spouse chart's MontantBesoinAGarantir, not its ideal coverage 275636. So "missing" consistently means the need to guarantee, and the capital tile should read 277419. That is the id paired with 275628 in the same chart branch. I have not checked whether the tiles should switch ids by client type the way the charts do. That still needs a look, but this change only corrects the one mismatched id.

I considered a shared helper so the screen and image builders cannot drift. That restructures two methods beyond a bug fix, and the existing comment already asks for paired edits. So I am making the same edit in both places. I still need to check whether the death-capital chart also has an image-side twin that reads 277577 or 275628 from the answers. If it does, it needs the same correction.

Some edge cases. Lookups that find nothing still fall back to "0" through the null-conditional, so missing data gives zero rather than an exception. SelectedHypothese is dereferenced without a null check here, as it already is for 1379 and 1355 in the same code. These paths probably only run once a hypothesis is selected, but the conjoint methods now depend on it where they did not before. It is worth confirming that they are never called with no selection. The tile line keeps its existing null-conditional chain on ResultatHypothese.

A test should set up a salaried client whose study answer 1357 differs from the hypothesis answer 1357. Both the image series and the screen series should then report the hypothesis value. A second test should give ResultatHypothese rubriques 277577 and 275628 with non-zero values and check that MontantCouvertureIdeale picks them up in each branch. A third should check that TitleTuileCapitalDCManquant equals rubrique 277419 and not 275628.